The random mission script is hard to read because its working variables have names that say nothing about what they hold. The list of boosts the player has unlocked, which gets trimmed as conflicting boosts are picked, is just called "list". The list of levels a mission may be set on is called "aux". Anyone checking the boost-conflict rules or the level filtering has to trace every use to work out what these hold. The names should describe their contents, and the sibling timed-mission script needs the same cleanup. Mission generation must behave exactly as it does now.

Two vague names drive most of the logic in randomMission. The private field `list` is rebuilt in ChooseRandomBoosts from the player's level statuses. A boost is added when its linked level's status is above 2. The field is then drawn from with UnityEngine.Random.Range, and conflicting partners are removed from it: the groups {4, 5, 6}, {2, 10} and {14, 15}. Each pick is also removed before the next draw. LoadSavedMission recreates `list` as well. In the mission setup method, the local `aux` collects level indexes whose status is above -1, excluding 4, 9, 14 and so on up to 49, plus 50 to 53. One entry of `aux` becomes the chosen level. Nothing is broken. The problem is that `list` and `aux` force a reader to infer their meaning from how they are used, and in a method this long that is tedious and easy to get wrong.

I'm renaming `list` to `availableBoosts`, because it holds the unlocked boosts still eligible for the next draw. I'm renaming `aux` to `eligibleLevels`, because it holds the levels a mission may target. The comment describing the Random.Range bound mentions `aux` by name, so it has to change too or it would point at something that no longer exists. Other comments that say "the list" in a general sense still read correctly and can stay.

The code invites a bigger refactor. The conflict-removal block is copied three times, and a helper that takes the picked boost and strips its partners would remove most of that repetition. I'm deliberately not doing that here. A pure rename is something a reviewer can confirm is behaviour-neutral at a glance. Restructuring the draws would need its own careful check that the order of removals and the random calls stay identical. I'm also leaving `availableBoosts` as a field rather than a local, even though LoadSavedMission's comment says the display code doesn't depend on what ChooseRandomBoosts leaves in it. Changing the field's lifetime is a separate question from naming.

On edge cases: the field is private and has no serialization attribute on its declaration, so Unity should not have stored it in scenes or prefabs, and renaming it shouldn't drop any inspector data. That is worth a quick look in the project anyway. Since it's private, references should only exist inside this class, unless the class is partial somewhere, which I'll check. Every use has to be renamed, and a missed one will fail to compile, so the compiler does most of the verification. All the guarded paths must keep their exact logic: the `Count > 0` checks that fall back to 0 for the second and third boosts, and the early return in the one-boost case.

The timedMission script gets the same treatment. `procesing` becomes `timeLeft`, and the `DateTimeNow` local is folded into the subtraction, since it is only used once in each branch and computing it inline changes nothing. The `target` TimeSpan field becomes `cooldownDuration`. Every use of that field elsewhere in the script must be updated in the same pass.

A test can't observe names, so it should pin the unchanged behaviour. With the random state seeded, the same level statuses should yield the same chosen level and boosts as before. No two members of a conflict group should ever appear together in a two- or three-boost mission. The chosen level should never be one of the excluded indexes. The timed countdown text should still zero-pad each component.